Word templates can only replace a content control's text or remove it. There is no way to merge a content value into a content control without reading its existing text. Template authors need that as a selectable processing mode. It should have a German display name and description, be limited to Word templates, and be documented within the flag range.

ContentProcessMode is a [Flags] enum. Its members are distinct bits ending at Delete = 0x400, and the summary says the bits run from 0x01 to 0x400, with Default = 0 meaning no bits set. Each member carries a Display2 attribute with a German name and description, and a TemplateUsage attribute. Delete, for example, is restricted to TemplateType.Word. Nothing in the enum expresses "take the value into the control without reading its previous text," so a Word content-control merge cannot be chosen.

I'm adding Merge as the next free bit, 0x800, rather than overloading Replace, because a flag check elsewhere would then be ambiguous. Following the pattern, it gets Display2 with the name "Zusammenführen", a description, and TemplateUsage(TemplateType.Word). The summary range has to become 0x01 to 0x800. The code that processes Word content controls probably needs a branch for Merge, and any UI that lists the modes may need a look. A test should pin Merge to 0x800, check that it doesn't overlap any other bit, and check that it is only offered for Word templates.